The user custom-field export no longer matches the custom field type set used by the rest of the application. The type list now has a drop-down, a check box, a numeric field, a single-line text box and a multi-line text box. It no longer has separate email, phone or country-code text types. The export still refers to the older type names, so it is out of step with the product exports and the customer import. The export should keep writing each user field's title in the header and its value in the row, grouped under the current types.

The export walks each user's field data twice, in two matching switches on the custom field type. The first writes the field's CustomFieldTitle followed by the separator, but only when a value is present. The second writes the value itself. A list field checks UserFieldItemId and writes UserFieldItem?.Title. A checkbox checks CheckBoxValue and writes the bool as text. An integer field checks LongValue. A country-code field has its own branch, which does exactly what the plain-text branch does: it writes TextBoxValue when it is non-empty. Short text, long text, email and phone share that text branch.

The field type set these switches rely on has been reshaped. List becomes DropDown, Checkbox becomes CheckBox, Int becomes Numeric, and ShortText and LongText become Textbox and MultiLine. Email, Phone and CountryCode are no longer members. The product PDF and CSV exports already switch on the new names, and ProductFieldTypeEnum.CustomField is now Custom. The customer import now uses shorter CustomerFieldTypeEnum names such as City, Name and Phone. This export has to match, or it stops building and drifts from its siblings.

I am not adding a translation layer or aliases for the old names. The other exports take the new names directly, and one vocabulary is easier to read than two. Each branch keeps its body: the same null or empty check and the same written value. Only the case labels change. The CountryCode branch can go rather than move, because its body matched the text branch word for word, so nothing distinct is lost. The Email and Phone labels go for the same reason: they only fed the shared text branch. Textbox and MultiLine now take that branch alone.

There is one open question I want to keep in view. Fields that were stored as email, phone or country code still need somewhere to land. If the enum is persisted by numeric value, the renumbering could shift how existing rows are read. That probably needs a look at the enum definition and any data migration, separate from this export. Beyond that, the header and value switches must stay in lockstep. A type that writes a title in the first pass but no value in the second would misalign the columns. I am editing both passes identically for that reason.

A test should build a user with one field of each current type and export it. It should check that each title lands in the header with its separator. It should also check the values: a drop-down writes the item title, a numeric field writes LongValue, and Textbox and MultiLine write TextBoxValue. Empty text and null check-box, numeric and drop-down values should write nothing in either pass.